Note normalization in GameNotesPlayer is supposed to stretch every gap between consecutive main notes to exactly one cycle. It doesn't. Each note's new time comes from its own absolute time multiplied by the local gap's factor, so notes drift and can even land out of order whenever gap lengths differ. Background notes also lose their timing relative to their main note, and the last note's duration is never scaled. Main notes should fall exactly one cycle apart, with background notes keeping their scaled offset from their main note.

Right now the loop computes curveFactor = cycleDuration / timeWindow for each gap. It then sets note.time = note.time * curveFactor + startOffset. The factor is local to one gap, but it is applied to the note's absolute position. Two notes with different gaps get scaled by different factors against the same origin, so spacing no longer equals cycleDuration and the order can even flip. Background notes use the same formula, so they drift away from the note they belong to. The last note reuses the previous factor for its time but never has its duration scaled, unlike every other note.

I want to track a running normalizedTime instead. It starts as the first note's time multiplied by the first gap's factor, so the first note lands where it does today. It then grows by cycleDuration per note, and each main note is placed at normalizedTime + startOffset. An alternative is to rescale every note's absolute time with a single global factor. That only works when gaps are uniform, which defeats the per-gap normalization, so I won't use it. For background notes, I'll remember the main note's original time before overwriting it. Each background note's offset from that time is scaled by the gap's factor and added to the new main time. The last note gets its duration scaled by the previous factor and is placed one cycle after the note before it.

Edge cases: a zero timeWindow still divides by zero, and I'm not handling that here. A single-note array skips the loop, leaving curveFactor at 0 and normalizedTime at 0, so that case probably needs a look. Tests should check that consecutive main notes come out exactly cycleDuration apart when gaps are uneven. They should also check that background offsets scale with their own gap, and that the last note's duration is scaled.